The draw code for the feat screen in PrincessCivilization wraps the "Return" button and the tooltip call in a bare pair of braces that serves no purpose. It looks like a leftover condition and misleads readers. Remove the stray block so the code reads plainly, with behaviour unchanged.

Right now, after the "Acquire Feat" button is drawn when FeatSelected is not Feat.Null and Session.Rules.CanAcquireFeat(FeatSelected) allows it, there is a standalone block with no condition. It draws the "Return" button, whose delegate calls BeginFade and whose tooltip reads "[Esc] Return to game", and then calls DrawTooltip. Because the block has no if before it, it always runs. The braces only add a nesting level. Someone reading it could easily think a condition was lost or that the block belongs to the if above it.

I'll remove the braces and move the two statements out one level, keeping the calls and their arguments exactly as they are. No locals are declared inside the block, so the scope change cannot affect anything. Drawing order is the same, so DrawTooltip still runs last and draws on top of both buttons. Nothing else needs to change. A test would just confirm that the Return button and the tooltip still draw every frame, whether or not a feat is selected.